The settings screens no longer build against the updated dravalix.controls library. Their designer code still uses old enum member names for the status-bar message label, for text alignment and for numeric text-box filters, and these names no longer exist. The settings views need to compile again and show the same message bar and the same input limits as before.

In this settings view, the designer code sets up lblMessage, a RibbonLabel docked at the bottom. It sets BackColorScheme to BackColorSchemeType.Custom and TextAlign to TextAlignStyle.MiddleLeft. The library's enums now use different names. For alignment, the name for left-aligned, vertically centred text is TAlignLeftMiddle. For the grey scheme, OSXLightGray appears to be the intended value. The explicit BackColor1 of 242 grey and BackColor2 of 200 grey stay as they are, so I keep them. I still need to check how RibbonLabel handles a non-Custom scheme next to those explicit colours, because the scheme may override them. Adding aliases to the enums would also fix the build, but that keeps two sets of names around. Updating the callers follows where the library is going.

The same pattern repeats in the other settings controls. Their message labels need the same two values, and one of them uses TextAlignStyle.Left. TextBoxEx filters written as Number or Numeric become OnlyDigit, and bare AeroButton references become fully qualified. I should search the whole project for any remaining old names. A good check is a clean build, plus a look at each settings page to confirm the message bar colour and left alignment are unchanged.